The document importer misbehaves outside the normal form-driven path. Built without a main form, it crashes looking for files instead of picking them up as command mode does. When the info label is not loaded, files are never imported at all. Upgrading an older database fails because SQLite rejects the statement that adds the CreatedAt column. Merging a line into a product whose stored quantity is null throws. After a failed, rolled-back document, the count of updated or inserted products still includes its lines. Imports should work headless and on old databases, and report accurate counts.

Today GetFiles calls cylaVan.IsCommandMode() directly. When the importer is constructed with a null form, that call dereferences null. Without a form there is no dialog to show, so the sensible behaviour is the command-mode branch, which takes files through ImportFilesService. I check for null in that condition rather than demanding a form from every caller. The companion CSV importer gets the same treatment, and its constructor comment should stop saying a usable form is required.

The import loop has a worse problem. GetDocFromFileAndInsertToBase is called only inside the string built for lab_info, so when labInfo_cylaVanFrmMain_Loaded is false the whole import is skipped, not just the logging. I call it unconditionally into a local and append that to the label only when the label is loaded. DocOK and the related counters then reflect real work whether or not a form exists.

In the schema update, SQLite's ALTER TABLE ADD COLUMN refuses a non-constant default such as CURRENT_TIMESTAMP. It also refuses NOT NULL without a constant default. So the upgrade of an older DocTable1 fails. I add CreatedAt as a plain nullable TIMESTAMP. Rows that existed before the upgrade will hold null there, and anything reading CreatedAt probably needs a look to confirm it tolerates that. I fix the same statement and its misleading comment in the CSV importer. When merging duplicates with CombinationOfSameItems, the stored quantity can be DBNull, and Convert.ChangeType throws on it. I treat DBNull as 0. The handling of a null preset quantity in the file is not part of this task.

ProductUpdateOrInsert is incremented per line inside the transaction. If a SQLiteException causes a rollback, those increments stay even though nothing was written. I capture the value before the try block and restore it in the catch, next to the rollback. Tests should cover these cases: a null form picks up files via the command-mode path; files are imported when the label is not loaded; the schema upgrade succeeds on a table without CreatedAt; a DBNull stored quantity merges as 0 plus the file quantity; and a forced SQLite error leaves the product count unchanged.